The cell cursor can't be moved relative to where it points. A cell can be given as an A1 address, a range such as "B2:D4", a sheet variable name, or a comma-separated list of these. When it is shifted by a column and row amount, the result has to stay usable. Addresses and ranges should move. A variable name should keep its name and carry the shift, so it still resolves against the sheet's variable positions later. Style setting, current-position lookup and range queries should all read the cell specification the same way, so that offsets and lists behave the same everywhere.

The class already holds the current cell state: `cellMode`, `cellRectangle` for `Pos` mode and `cellString` for the textual form. It also has `XlsxShared.A1toXYW` and `XlsxShared.SetRefAddress` for converting between A1 text and coordinates. What is missing is one place that takes `cellString` and produces coordinates. Without it, every caller would parse the string its own way. The style-setting loop (`SetCellStyles`) and `GetCurrentPos` in the other files both expect a single routine. That routine takes the book data and the cell string, returns a rectangle, hands back the rest of a comma list, and reports a variable name when one is found.

The hard part is shifting. An address can be moved arithmetically: parse it, add cx and cy to both corners, and write it back through `SetRefAddress`. A variable name has no position until it is looked up on the sheet. It can also map to several definitions, since `GetVarIndexPosition` returns an index and a count, and the style loop adds the offset to each definition's sx and sy. So I keep the name and attach the offset to it. I separate the parts with '\u0001', a control character that should never appear in a real name or address. Turning the name into an address while shifting would lose the multi-position behaviour and tie the result to whichever sheet is current at that moment, so I don't do that.

For reading, `Pos` mode returns `cellRectangle` directly and ignores the string. Otherwise I take the text before the first comma and pass the remainder back as `nextCell`, so callers can loop. I trim the item and split it on the mark. If the first part is a keyword in the book, I return the name along with the offset, or zero if none was attached; the offset goes in X and Y. If not, I parse it as A1. Width and Height carry the end column and row only when the item contains ':'. Otherwise they stay at -1, which the style code already treats as a single cell.

Some edge cases need care. A zero offset returns the input unchanged. An item that is neither a keyword nor parseable is left untouched. If `SetRefAddress` returns null, probably because the move goes outside the sheet, the original item is kept rather than replaced with something wrong. An empty string gives an all -1 rectangle. A null book skips the keyword check when reading. The shifting side, however, calls `IsKeyword` on `xlsxBookInfo.xlsxBookData` without a null check, so that path needs a loaded book.

I also add a scope helper that returns the full extent of the current specification. A single cell comes back with Width and Height set to its start. A variable resolves to its first definition plus the carried offset. If the variable is not on the sheet, the helper returns all -1. It mirrors `GetCurrentPos`, except that it gives the whole rectangle.

Tests should check several things. "A1" shifted by (1,2) should move to the expected address. A range should move both corners. A list should keep its order and commas. A variable name should survive shifting and then read back with exactly the cx and cy that were applied. Zero offsets should be the identity. `Pos` mode should ignore the string. A single cell should read back with Width and Height at -1, while the scope helper fills them in.